The half-repair on the car brings back one part fewer than it should. With 10 parts it restores at most 4 instead of 5, and with only 2 or 3 parts it restores nothing. Undoing the repair has the same off-by-one. A repair should restore half the parts, and its undo should match.

In PartManager, the repair branch sets totalPartsToRepair to PartList.Count / 2 and then walks PartList. It only handles a part while the counter is greater than 1. The counter is probably decremented each time a detached part is reattached, so the loop stops one step early. The comment spells this out: starting from 5, reattaching stops at 1, so at most 4 parts come back. The undo branch gates on totalPartsToUndoRepair > 1 in the same way, so it has the same off-by-one. The fix is to compare against 0 in both places and update the comment to say 5.

I'm changing the guard rather than adding one to the initial count. That keeps Count / 2 as the plain statement of "half". The odd edge cases follow from integer division. A list of 2 or 3 parts gives a count of 1, which today repairs nothing and after the fix repairs one part. A single part still gives 0, so nothing is repaired. I still need to check how totalPartsToUndoRepair is initialised, so that undo really mirrors repair. A test should pin down that with 10 detached parts exactly 5 get reattached, and that undoing detaches the same number.